When the settings file holds malformed or truncated XML, the game fails to start, because that error escapes the pause screen's static setup. A broken settings file should be handled like a missing one. The game should report that the settings could not be loaded, keep the defaults, and start normally.

The static constructor of PauseScreen calls LoadSettings inside a try that only catches IOException. That covers a missing file, which File.OpenRead reports. When the file exists but is malformed, XmlSerializer.Deserialize throws InvalidOperationException. That exception is not caught, so it escapes the static constructor and probably surfaces as a type initialization failure, which stops startup. The existing comment even admits this gap. I'll widen the catch with an exception filter for IOException or InvalidOperationException. I'm not switching to a bare catch of Exception, because that would hide unrelated bugs. I'll also rewrite the comment.

LoadSettings never disposes its FileStream. If deserialization throws, the handle stays open, and a later write to the same file could fail. Declaring the stream with using closes it on both paths. The test should write a truncated file, check that the "Could not load settings file." message appears and the game still starts, and then check that saving a valid file afterwards still works.